The WiFi SISO test process misbehaves in several ways once things go wrong. If a positioner move or a meter read fails and the operator chooses to cancel in the error prompt, the test keeps retrying rather than stopping. If writing the pathloss fails at the end of a test, the result files never get their key values calculated, and the failure is not reported. Only one result file gets processed even when there are several. A run can also be started twice. Errors should lead to a clean stop that is reported, and every result should still be processed.

Right now the test loop in Launch treats a failed PositioningMovement as a simple retry. It waits with DoBusyWait(1000) and runs the loop again, and it never asks the operator anything. DataOutput is a little better. When the meter read fails it calls TestErr, but it throws away what TestErr returns and always gives back "Continue", so the loop retries there too. If the operator picks cancel, nothing happens. I'll keep the ReturnInfo that TestErr returns. In DataOutput, an isOK choice turns into a ReturnInfo with the message "Manually cancel". In Launch I'll assign the result to ret and compare against that message, then set Status to Canceled, call Finish and return. For a positioning failure I'll call TestErr straight from the loop. There, a null choice also counts as cancel, because without an answer a positioner that keeps failing would loop forever. I'd like the meter path to use a flag instead of the message string. But ReturnInfo is a shared type, and the string is the least invasive option for now.

In EndTest, a failed OnWritePathloss returns early. That skips the Load branch and LogHelper.ShutDownTestLog. Finish then ignores the return value anyway and always reports success. I'll record the failure in a local endRet, let the rest of EndTest run, and return endRet. Finish will log it as an error and pass it up as its own return value, so the caller sees the real outcome.

Finish only computed key values for fullPath. The results live in dicTestResults, so I'll loop over its values, build each path from Environment.CurrentDirectory, path and name, and run TryCalcKeyValue on each file that exists. I should check that path and name in t_test_results really combine into the file location. That's probably true, but it needs a look.

A few smaller fixes. The passive lookup casts passiveFreq * passiveFreqScale straight to int. That truncates, so a product like 2411.9999 becomes 2411 and the frequency row is missed, so I'll round first. The lookup in ResultTestsSelect().Find can return null, so I'll use a null-conditional. A null createTime then fails TryParse and falls back to testStartTime, which is already how that path handles it. The meta model is built once and then reused for both the mode bit 2 and mode bit 3 sections. If the first section changes it, those changes leak into the second. A small factory lambda gives each section a fresh object without copying the initializer.

For the start guard, isWorkerRun is checked, but this code never sets it. I'll set it before the thread starts and clear it in a finally block inside the thread body. That way an exception in Launch can't leave it stuck. This is not a real atomic check-and-set, but it does close the easy double-start.

For tests, I want to cover these. A positioning failure with a cancel choice, and with a null choice, should end in Canceled and not loop. A meter failure with cancel should stop the test, and with retry it should keep going. A failed pathloss write should still shut down the log, process every result file, and make Finish return the error. A scaled frequency like 2411.9999 should round to 2412. Calling start twice quickly should launch only one worker.